When two time-based spawn conditions fall in the same game second, only one of them fires. Today a "seconds left" key takes priority and the "seconds passed" key due that same second is silently skipped. For example, 35 seconds left and 10 seconds passed can share a second. Both conditions should be satisfied in that second, so that no scheduled spawn is lost.

Right now the code looks up m_TGenerateData by _CurrentGameTime. Only if that key is missing does it try _CurrentGameTime minus GameController._TotalGameTime, because the two lookups are chained with else-if. So when both keys exist for the same second, the second list is never read, and its conditions never fire. The fix is to make the second lookup independent and to merge the two lists. I start from the first list, or from an empty one, and append the time-passed entries.

I copy into a new List<ConditionData> rather than calling AddRange on the stored list. The stored list belongs to the dictionary, and changing it would leak the other key's entries into later lookups. When only one key matches, the result stays the same as today. A test should add a condition such as t003 with 35 seconds left alongside t001 with 10 seconds passed, and check that both are satisfied at that second while t002 is not yet satisfied.